Player code indexes the talent and skill arrays with constants whose names have nothing to do with the slot being read. Handedness is read through a constant named after a safe strike height, stamina through one named after racket length past the sweet spot, and the backhand-versus-forehand volley check uses an unrelated constant and a bare 14. Anyone reading the stroke, AI or sweet-spot code is misled about what is being looked up. Every one of these reads should say what it reads (hand, stamina, each volley skill), and gameplay must stay exactly the same.

In this file the player's handedness, which the setup code loads from the "Hand" ini key and forces to 1 unless it is -1, is read as m_Talent[es_SafeStrikeHeight]. It flips the sign of m_WingSideRatio, it lowers m_Skill[31] and m_OriginalSkill[31] by es_AimRunGoodDist when a single opponent's hand is negative, and it cuts power to 96% against a left-handed pAdv. m_NbAcceleration reads m_Skill[es_RacketLenghtAfterSweetSpot], yet the very next line computes m_AccelerationHalfLife from GetSkillRate(ESkill.e_Stamina), so that slot is probably stamina. The nerveFor flag compares m_Skill[es_CV_MaxMalus] with m_Skill[14], which are the backhand and forehand volley slots. The code works, but only because the numbers happen to line up. The names tell the reader the wrong thing.

I'll replace each of these with a cast of the enum member that names the slot: (int)ETalent.e_Hand, (int)ESkill.e_Stamina, (int)ESkill.e_BackhandVolley and (int)ESkill.e_ForehandVolley. I could add better-named int constants next to the existing es_ ones. But ESkill is already used with GetSkillRate here, and one enum for slot identity is easier to check than a second set of parallel constants. I'm not renaming or removing es_SafeStrikeHeight and the others. They may still be used with their real meaning in tuning math, and I still need to search for that before touching them.

The refactor only holds if each enum member has the same integer value as the constant it replaces. I still need to check that e_Hand equals es_SafeStrikeHeight, e_Stamina equals es_RacketLenghtAfterSweetSpot, e_BackhandVolley equals es_CV_MaxMalus and e_ForehandVolley equals 14. If ETalent has no e_Hand member yet, it has to be added at the right position. The hand lookup appears in many other partial files of CPlayer: sweet-spot and racket setup, service ball throw and bounce, head sweep, smash orientation, dropshot spin, opponent wing ratio, and mesh reload and mirroring. All of them must switch together so the codebase has one way to read handedness. Some spots stay as they are on purpose: the literal m_Skill[31], the es_AimRunGoodDist amount, and the loop bounds starting at es_AimRunGoodDist.

A test should fix the behaviour before and after. It needs a left-handed and a right-handed player, checks m_WingSideRatio's sign, and checks the skill-31 penalty against a single left-handed opponent but not against a doubled team or in demo recording. It should cover the 96% power factor, m_NbAcceleration for a non-AI or low-level player, and nerveFor for volley skills in both orders. A compile-time or startup assertion that each enum value equals the old constant would catch the one way this change could silently alter gameplay.